Throughout the Win32 interop code, plain integer values are wrapped in explicit IntPtr casts before being passed as message parameters, handles or return values. The current language and runtime treat IntPtr as a native integer, so these casts are redundant noise and probably trigger redundant-cast diagnostics. The casts should go, with identical runtime behaviour, so the interop calls read cleanly and the build stays quiet.

In the icon lookup, the three SendMessageTimeout calls pass ICON_BIG, ICON_SMALL2 and ICON_SMALL as wParam via an explicit (IntPtr) cast. Other interop call sites do the same: the 0x7402 command sent with SendMessage, the SetWindowPos insert-after handle of 1, the appbar lParam, and the tray host's dwData comparison and WM_COPYDATA return value. With IntPtr acting as nint, an int converts implicitly to it. The casts add nothing and are probably what the redundant-cast diagnostics flag. So I am dropping the casts rather than changing the P/Invoke signatures to take int. That would narrow the parameters on 64-bit and touch every caller.

The implicit conversion sign-extends exactly as the explicit cast did, so every value reaches the native side unchanged. I need to be careful with mixed ternaries. In the tray host, one branch is the packed int and the other is still (IntPtr)icon.Uid. That branch's cast must stay so the expression types as nint, and the same holds for IntPtr.Zero in the Apply return. Comparisons like dwData != 1 now compare nint with int, which is still correct. No test can observe a behaviour difference. What should hold is that the project builds cleanly without the redundant-cast warnings and that icon retrieval, hiding desktop icons and tray clicks work as before. The remaining files probably need the same sweep.